In `Node.Find`, the local array that holds the path's characters is named `separate`. That name suggests the path has already been split into segments, but the array holds one character per element. This makes the path-walking loop harder to read. I want the name to say what the array holds, and I want no change in behaviour.

`Find` turns `path` into a char array and walks it one index at a time. Characters go into a `StringBuilder` until it reaches a delimiter: '.', '<', '>', '[' or ']'. If the next character is the same delimiter, the pair counts as an escape. It appends one copy and skips ahead with `i++`. The array is called `separate`, which reads like a list of path segments. That fits badly with indexing such as `separate[i + 1] == separate[i]`. I'm renaming it to `chars` because that is exactly what it holds. I'm not restructuring the loop or switching to indexing the string directly. Either would also work, but it would go beyond a cleanup.

The rename has to cover every use: the `len` setup, the switch subject, the escape check and both `Append` calls. Otherwise it won't compile. The name is local to the method, so nothing outside it changes. Existing tests for escaped delimiters such as "a..b" and for ordinary paths should still pass unchanged. That is the check that nothing else moved.